The wheel cooldown test switches the free gift, static ad and video ad colliders off by hand instead of checking that the cooldown leaves them off. So it would pass even if a tap could still reach those buttons. It also never checks the spin button during cooldown. The test should prove that none of these can be pressed.

Right now the test runs the scene with all three timers recent and checks the countdown labels. Then it disables each button's BoxCollider itself. That hides whatever state TimeCheck actually leaves the buttons in, so the test can't catch a regression where a cooldown button stays pressable. I want to assert instead that every collider is disabled, and that Scenes.Press("SpinButton") returns false. For that to mean anything, the test scene has to match the phone's scene. The three ad/gift buttons must start with their colliders off, so that only TimeCheck can turn them on. That means Scenes.Button needs a way to create a button with its collider off.

The spin button currently gets tied after Fill, with no panel parent. I'll create it under the spin wheel panel instead. That panel is a fade, so Scenes.Off has to treat a parent TweenAlpha that is away or fading away as blocking, the same way it treats a TweenPosition. The reopening half of the test, after the times are pushed back, should still show the buttons coming back on. I'll rename the test to say it now checks that the buttons stay off.